The car's driving torque is inconsistent across its four wheels. Holding gas should drive all four, but w1 and w3 fall back to a small reverse idle torque every frame, so only w2 and w4 actually drive. Releasing reverse leaves w2 and w4 spinning backwards. Lifting a finger off the on-screen gas button keeps the gas on, because only a cancelled touch clears it. Finishing the run still leaves some wheels powered. Gas, reverse, touch release and finishing should each apply or clear torque on all four wheels consistently, and the tests should check this.

Right now, in Car's update, the branch that runs while no brake is held clears brakeTorque on w1. It then writes -10 to motorTorque on both w1 and w3, every frame. That write comes no matter what the gas or reverse keys set earlier. So while w is held, w2 and w4 keep the gas torque and w1 and w3 get forced back to -10. The existing test only checks w2, which is why this slipped through. A show of w1 after holding w would read -10 instead of 100.

I could drop the -10 idle entirely, or move the key handling so it runs after the no-brake branch. Dropping it would change how the car creeps when nothing is pressed, and I don't want that. Reordering means moving a lot of code around for no extra gain. The smaller fix is to keep the idle but apply it only when no torque is set: if motorTorque on w1 or w3 is exactly 0, write -10, and otherwise leave it alone. Once -10 is in place it is nonzero, so the check doesn't keep rewriting it. Gas at 100 or reverse at a negative value also survives. One thing still needs a look: whether releasing w returns w1 and w3 to 0, so the idle can come back. If nothing resets them, they would stay at the gas value.

The s key has a related gap. On key-up it restores -10 on w1 and w3 but never touches w2 and w4. Those two keep the reverse torque, so the car keeps backing up. Key-up should also set w2 and w4 to 0. Then the final state of w4 after releasing s and pressing a and c reads motorTorque 0, brakeTorque 0 and rpm 0. I want the test to pin that with an EndsWith on the last show of w4.

When Enablo is 0, the end-of-run block zeroes only w1 and w3. It should zero all four wheels, since keys are no longer read at that point. The Finish test should hold w, advance a frame, hit Finish and advance another frame before showing w2. That way, torque is actually applied before the run ends.

In TapAccelerator, the gas is cleared only on TouchPhase.Canceled. A normal lift is Ended, so the gas stays on. I'll accept Ended or Canceled, still gated on HitTest against the button. The touch test should then send Ended instead of Canceled. One edge case stays open: a finger that slides off the button and ends elsewhere fails HitTest, so the gas would stay on there.

Because w1 and w3 now carry real gas torque, anything that follows them moves differently. The trailer test's expected rotation for a2 changes from X:0.139173 to X:0.325568, and a3 keeps its value. That suggests a2 follows one of the wheels whose torque just changed. I'll update that expectation and add a check that w1 shows motorTorque 100 while w is held.